The comments in the LED screen "add" handler say that screens already in the list are left out of the picker and are lost on OK unless picked again. That is not what the picker does, and it invites wrong fixes. The comments should describe the real behaviour.

`btnAddLED_Click` builds `excludeList` from the identities in `LEDList` and passes it to `SelectedTreeNodeDialog` in multi mode. On OK it replaces `LEDList` with a new collection filled from `SelectedTreeNodeList`. A cancel leaves the list untouched. The comments claim two things: the existing screens are kept out of the picker, and replacing the list drops them. As I read the dialog, that third argument makes the listed nodes open ticked, not hidden. So the result already holds the current screens unless the user unticks them, and replacing the list is exactly right. I still need to confirm this against the dialog code before rewording.

I am only rewording the two comments. Switching to appending would be wrong: it would duplicate screens and ignore any the user unticks. Renaming `excludeList` would read better, but I'm leaving the name alone to keep this a comment-only fix. A test should pin down three cases: OK with nothing changed keeps the existing screens, unticking one removes it, and cancel keeps the list as it was.